The match test SpinThenDaubACaseAReelShows is skipped and marked in progress. When it runs, ReelDrop and the power-ups find no UserProfile or PowerUps, and the MultiSprite atlases are missing. The test harness should set up a match the way the game does, so that this test runs and passes. A spin followed by a daub that shows a reel can then be checked automatically rather than left untested.

The setup today creates a "Managers" root, marks it DontDestroyOnLoad, instantiates each manager prefab under it from Resources, and waits two frames. After that it hooks the TemplateModule census and file callbacks. No scene is loaded beforehand, so the first screen change in the match loads Scene1. That probably tears down modules that were created outside the persistent root, so ReelDrop and the power-ups find no UserProfile or PowerUps. Also, nothing initializes PowerUpGameConfiguration. In the player that asset is preloaded and rebuilds its power-up data when templates arrive. In the test no one calls it, so it never subscribes to the incoming templates.

I plan to load Scene1 first and let one frame pass, the way the first screen change would. Modules created after that then stay alive through the match. I prefer this to moving every module under the persistent root, because it matches real startup order. Before the template callbacks are hooked, I call Initialize on the loaded PowerUpGameConfiguration so it sees the templates when they come. The MultiSprite atlases probably need fixes in other files, such as the stubs or the assets, and I still need to check those. With the skip removed, the test should pin down that the spin and daub really produce the reel, and that the lookups of UserProfile and PowerUps no longer fail.